In the label-printing helper that reads graphics from XML, the flag recording whether a node has a printable Type is named `bl`, which says nothing about its meaning. Rename it so the loop's filtering and consecutive-key logic are clear to readers, with no change in behaviour.

For each node in `nodeList`, the loop builds a fresh `listprt` dictionary from the node's children. It sets a boolean when a child named "Type" has the inner text "DrawQRCode", "DrawGeneralBarcode" or "DrawText". Only when that boolean is true does it increment `i` and add `listprt` to `dicprt` under that key. The comment already explains that graphics without a printable Type are dropped and don't use up a key. The flag itself is called `bl`, though, so anyone reading the condition has to trace back to find what it means.

I'm renaming it to `hasPrintableType` at its declaration, its assignment and the `if` check. That is the whole change. I'm not restructuring the loop, say by making it an early `continue`, because the flag is set inside the inner loop over children and the goal is only readability. The variable is local, so nothing else in the file or elsewhere needs updating. Behaviour is identical. Any existing test should still confirm that non-printable graphics are skipped and that keys stay consecutive from 1.